Some local names in the display-value code say the wrong thing, which makes the segment logic harder to follow. In GetItemValue, `justthis` holds the nested segments' new-line flags, which are thrown away, and `origString` is the item value with any leading '~' removed. In the parser, `conditionalCommaCount` counts '$' characters, not commas. I want these names to match what each variable does and to follow the file's prefix style, with no change in behaviour.

In GetItemValue, `origString` starts as `_item_value` and loses its first character when that is '~', which also sets `bNewLine`. So it is the item value with the marker stripped, not the original, and "orig" misleads. `justthis` is passed by ref to nested `GetItemValue` calls when a Conditional's solved text is parsed into a new DisplayValueDefinition. Its result is never read, so only this segment's own flag reaches the caller. The comment already says those flags "land in justthis and are discarded". I'll rename them `sItemValue` and `bDummyLine` to fit the existing `sOut`/`bNewLine`/`nDataTableRuleID` style, and update that comment to match. I'm not going to fold the nested flags into `bNewLine`. That would change output and belongs in a separate task.

In the parser, the counter goes up on every '$', and a conditional ends when it reaches 4. It also decides whether '<' and '>' are kept as literal text inside a conditional. Calling it `conditionalDollarCount` makes the "fourth '$'" comment match the code. Each rename stays local to its method, so no callers change. Nothing should behave differently. The existing tests should still cover three cases: a '~'-prefixed segment that produces a new line with the marker removed, a conditional holding '<' or '>', and a nested segment whose line break does not spread outward. I'll re-run them to confirm.